Under Mono, paths come back with '/' separators. The code that finds a path's parent folder assumes '\', so it trims and compares wrongly. It should give the same '\'-form parent on Linux as on Windows, whether the item exists or not.

Both parent-path helpers take inPath as it is. They strip one trailing '\' and then work on that string. The first one, when the file or directory exists, calls Directory.GetParent(path).FullName. Under Mono, listings and GetParent give '/'. So a path that comes from a directory listing, or from GetParent itself, keeps '/'. A trailing '/' is never trimmed, and the result has a different form from the '\' strings the rest of the sync code compares against. I convert Path.DirectorySeparatorChar to '\' on entry in both helpers, and again on the GetParent result, so the output is always in the '\' form.

I keep the '\' form on purpose and don't switch to the native separator. The stored paths, rename/delete matching and registry-key names all use '\'. Related places, like isScanServerMove and the transfer-ID flattening, already get the same treatment. On Windows the replace changes nothing.

A test should give a '/'-separated path with a trailing separator, for both an existing and a missing item. It should expect the '\' parent.